The on-screen joystick control has two problems. If a touch is cancelled instead of released, the knob stays off-centre and keeps reporting a value. Its repeat loop also runs forever, even after the view leaves the screen. The knob should recenter on cancel, and the loop should stop once the view is gone.

Right now the touch handler resets the knob only on MotionEventActions.Up. There it clears pActive, moves pX back to the centre, and invalidates. A Cancel event, which arrives when a parent intercepts the gesture, falls through, so pActive stays true and the knob is left off-centre. StartAsync, started on the first Down when pStarted is false, loops on while(true). It never exits, even after the view is detached, and probably keeps pushing values to the HJoystick widget for the life of the process. I can route Cancel through the same branch as Up, since the reset should be identical.

For the loop, the smallest fix is to make pStarted the loop condition and clear it in OnDetachedFromWindow. I also clear pActive there so nothing more is sent. A cancellation token would work too, but the existing flag already means "loop running". If the view is reattached, the next Down sees pStarted false and starts a fresh loop, so that case is covered. One edge case: a quick detach and reattach followed by a Down could start a second loop before the old one has seen the flag. Tests should cover that a Cancel recenters the knob and that no more values are sent after detach.